Several tree tests build the same fixture by hand: a top-level a.set plus a folder dir containing b.set and c.set, then open the report and add a.set and dir. The setup is copied verbatim into each test, so any fixture change has to be repeated everywhere. Also, all three files get written within moments of each other, so their last-write times are nearly identical. The fixture should be defined once, and b.set should be clearly older than its siblings so time-dependent behaviour can be told apart.

Today three tests in this class repeat the same six-step setup. Each calls app.Dataset for "a.set", "dir/b.set" and "dir/c.set", then app.Open(), then app.AddFile("a.set") and app.AddFile("dir"). They then work on the resulting tree: removing a selected node, unchecking children and checking the Indeterminate state, or collapsing dir. The files are created one after another, so their modification times differ only by however long the writes take. Anything in the app that reads last-write times therefore sees three near-identical values, and a test cannot rely on an ordering or a difference between them.

I want one private static helper on the test class, next to SelectNode, that builds this tree, with a short doc comment describing its shape. Inside it, I set b.set's last write time to one hour before now using File.SetLastWriteTime on the path that app.Dataset returns. That relies on Dataset returning the full path it wrote, which I still need to confirm. Keeping the timestamp tweak inside the shared fixture, rather than inside one test, means every test using this tree sees the same, stable timestamps. Creation order stays a.set, b.set, c.set, and Open still runs before the AddFile calls, so node indices such as Nodes[1].Nodes[0] for b.set keep pointing at the same files.

The existing assertions should hold unchanged. For example, unchecking b.set should still leave dir and the root Indeterminate, and c.set should stay Checked. Those tests are the check that the refactor changes nothing they observe. A test that asserts on the time difference itself is worth adding where that behaviour lives.